The content database types (ContentDatabase, its InventoryPredefinedRule and ContentTableBase, and the brewing phase and goal data) now sit under a Core namespace. Gameplay code that reaches them by the old paths stops compiling. Every call site, including the fish data properties, must resolve again so the project builds.

Right now the fish data's LocalizedName and LocalizedDescription look up the name and description through ContentDatabase.InventoryPredefinedRule.Default, written as if ContentDatabase were reachable straight from TalviNex. Now that it lives under Core, that path probably no longer resolves. Every place using the old path breaks the same way: item icons and names in the UI, the vehicle icon, the wish-list views, FishDataTable's base class ContentTableBase, and the brewing interrupters' generic constraints on BrewingPhase and GoalData types. I'll qualify each reference as Core.ContentDatabase…, and for the brewing types as Core.ContentDatabase.Brewing.Data…

I could add a using directive or an alias per file instead. But the short name ContentDatabase might then clash with whatever else that name resolves to in TalviNex, so explicit qualification is the clearer choice. Behaviour should not change at all. This is purely name resolution, with the same lookups against the same Default rule. The real check is that the project compiles. A quick in-editor check that fish names, descriptions and item icons still appear would back it up. I should also search the rest of the codebase for any leftover unqualified uses.